The import/export business layer, along with several neighbouring files, carries using directives that nothing references any more, and some files hit type-name clashes. Unused imports should go, and ambiguous names should be resolved explicitly. The aim is a cleaner build with less namespace noise, and no change in behaviour.

In this import/export file, the using directive for ZENSANIA.LeegooBuilder.Common.DataTransferObjects.KonfigData appears to be dead weight. Nothing in the file seems to use a type from that namespace, so I will delete the directive. Leaving it in place only widens the set of names in scope and raises the risk of ambiguity as types move between namespaces. This is the same cleanup I am doing elsewhere: dropping stale DataProvider, EntityService.Responses, AccessScope and TravelMode.Progress imports, and adding aliases or fully qualified names for FieldDataType, FieldCategory, OperationResult and similar types that now collide.

The one risk is that a type from KonfigData is still in use somewhere in the file, maybe through an extension method, which would be easy to miss. If so, the file stops compiling, so the build tells me straight away. The check is simply that the solution compiles cleanly with no new ambiguity errors and that the existing import/export tests still pass unchanged. No new behaviour needs testing.